When a width-matching item is stimulated, the reference sound that gets played does not reliably come from the reference files for that item's start coherence. The playback path writes the reference pair under a different naming scheme than the one used everywhere else for references, so the left and right reference files cannot be found where expected and checked for their interaural correlation. I want stimulating a width-matching item to leave a left/right reference pair under the usual reference file names whose correlation matches the item's "Start IC". This should be covered by a test.

In the width-matching branch of the stimulation code, after the stimuli are built, the reference for each ear is created with Create.CreateReference(lRow, channel, x, …). But the target file name comes from Create.CreatePointerFileName(ref lRow), which knows nothing about the coherence x or the channel. Probably both ears end up with the same pointer-style name, and one may overwrite the other; I still need to confirm that. Either way, the reference is not written where Create.CreateReferenceFileName(ref lRow, x, channel) says it belongs, and that is the name the existing reference test already relies on. The fix is to name the left and right references with CreateReferenceFileName using x and channels 0 and 1, so playback and reference creation agree.

To test this I want a width-matching test in the other test class. It sets up the experiment, stimulates item 0, reads "Start IC" from the item list, and checks that the correlation of the two reference files is close to it. That test needs to read 16-bit mono 48 kHz WAVs and compute a normalised correlation. Right now the WAV reader is a private Samples helper in StimulusTests, and the correlation formula is written inline in the reference test. Rather than copy both, I'm moving Samples into the shared Lab helper class, unchanged with its RIFF/48000/16-bit asserts. I'm also adding a correlation helper there. StimulusTests then calls Lab.Samples and uses the shared correlation in its reference test, with the same ±0.1 window as before. The stimulus-length check stays at 2400–2440 samples.

The new test uses a looser ±0.15 window, since Start IC comes from the generated item list rather than a chosen value. It recomputes the file names with lRow = 0. If playback uses a different row, the names might not line up, so that is worth watching when the test runs.